In the dual-stick demo, the stick values are read but nothing uses them. The walk stick should move the character along the stick's direction at its tilt, and stop it on release. The fire stick should turn the character toward the stick's angle, faster with more tilt, and fire while held. This makes the demo playable.

Right now the update in DualStickGameController reads every stick value whenever stick0 or stick1 is pressed. That covers the vector, tilt, angle, digital direction and the 3D world vector. These locals die at the end of each block, so the controller drives nothing. Movement and firing probably only happened because the character read the controller itself, through the ctrl reference the scene sets on it. I want the game controller to be the single place that turns input into character actions. So the scene setup in the tests no longer wires ctrl into the hero. For the walk stick I pass the normalized world vector and the tilt to player.Move. For the fire stick I pass the angle and tilt to player.Aim and hold the trigger on.

The else branches matter. Without them the character keeps walking and firing after the finger lifts. So on release I call Move with a zero vector and zero tilt, and SetTriggerState(false). The pause zone should still stop both sticks. The scene test should pin down four things. Pressing and dragging the right stick holds the trigger. The hero ends up rotated 90 degrees without moving. Releasing lets the trigger go. After pausing, that rotation is kept.